Several places read the result of the remote request queue into variables with misleading names: esi, risultato2 and so on. Elsewhere the same value is called a request id or a request count. The value is the error status of the remote call, and code that tests it against zero reads as if it checked something else. The map-window box also uses min/max names for corners that need not be minima and maxima. One comment also wrongly says the "before save" files are never written. Names and comments should say what the values really are, with no change in behaviour.

Every remote call in this form follows the same pattern. It builds a bin store, calls remote_call_server_ext, frees the store, and then calls gis.remote_get_request_queue with an int passed by ref. The names of that int vary with no pattern. The comune lookup uses esi, the knowledge read and write and the get_ifni load use risultato2, and nearby code uses num_request, request_id and _req_id. The knowledge menu then opens FormKnoledge only when risultato2 is 0. That test reads as "the second result is zero", which tells the next reader nothing. The comments in the save path go further and call the value a request id that is still queued, as though non-zero meant "pending".

As the calling code treats it, the value is the error outcome of the queued remote work. Zero means it went through and anything else means it did not. So the knowledge form opens on 0 and the back-office message shows only on 0. I want one name that says this everywhere: errori. Where a method has more than one such check, or the meaning is specific, a suffixed form fits better, such as errori_suolo_ext for the external-soil load or errori_segnalazione for the back-office report. The comments that talk about queued request ids have to be reworded to talk about reported errors. Otherwise the rename is only half done.

I could wrap the call in a helper that returns a bool, or add a named constant for "no errors". I'd rather not. Every caller already declares a local and passes it by ref, and those that test it compare with 0 in place. A rename keeps each call site recognisable and changes no control flow. It also leaves the one unusual case alone: the save path starts its variable at 1 so that it still returns early when carica_suolo_esterno gives 0 and the queue is never read. A helper would hide that initial value, and getting it wrong would quietly change when the save goes ahead.

In caricaToolStripMenuItem_Click the window corners are read as top-left and bottom-right, each with a margin, into xmin, ymin, x_max and y_max. In map coordinates the top-left y is probably the larger one, so "ymin" from the top-left corner is likely a maximum. Neutral names, x1, y1 and x2, y2, describe what the code actually knows: two opposite corners passed to bin_store_ins_spatial_box. I won't reorder or normalise them here, because that would change what the server receives. Whether bin_store_ins_spatial_box needs ordered corners is worth a separate look.

The reload-before-save handler has a comment saying the "before" file set is never written by this code. That is wrong, because salva_dati writes it. I'll correct the comment so nobody deletes the handler as dead code. The open-save handler elsewhere uses Length-1*".current.save".Length. The 1* does nothing and only makes the expression harder to read, so I'll drop it. I'll also fold the redundant new List plus reassignment of prog_poly into a single initialisation, and remove the stale comment about mode 2 being a literal, since that call now passes IS_REMOTE_MODE_t.

Nothing here should change behaviour, so the tests should confirm that. The knowledge form should still open only when the queue reports 0. The back-office message should still appear only on 0. The save should still abort when the external-soil load reports errors or when nothing was loaded. The get_ifni call should still receive the same four coordinates in the same order. A quick check that a path ending in ".current.save" still yields the same base name covers the Substring cleanup.